The normal this code computes for a cylindrical hole face in SolidWorks points the wrong way. It should point in the intended direction for the face relative to the surface. Downstream steps that rely on this normal's direction get wrong results today.

At present the method fetches the face's surface and throws SwStepFailure("sw_hole_3d_surface_unqualified") if it is null or not a cylinder. It then evaluates the surface at the point, scaled by 1e-3 from millimetres to metres, and hands the result to OrientedNormal together with face.FaceInSurfaceSense() as the `opposite` flag. I think that flag has the wrong polarity. FaceInSurfaceSense being true means the face agrees with the surface, so no flip is needed. Passing it straight through as `opposite` reverses the normal in exactly the case where the surface normal is already correct, and leaves it alone when it should be reversed.

The smallest fix is to negate the argument at this call site. I prefer that to changing OrientedNormal, which is internal and probably has other callers or tests that rely on the meaning of `opposite`. Those other callers should still be checked for the same mistake. A test should pin down both values of FaceInSurfaceSense against a cylinder of known orientation, so the normal comes out in the expected direction in each case.